Across the connection classes, doc comments and inline comments use the garbled word "PelriMex" where they mean variable IDs. One visibility method for round HSS column flange supports also carries an unclear name, "CalvalinVisible", instead of one matching its rectangular sibling. Both make the code hard to read and search, and the wording and naming should be made consistent.

Several comments about GetDataCount, VariableName and HasError say things like "bounds the variable PelriMex" and "Unknown PelriMex get an empty label". In every such place the word is used as a plural of ID: the numbers the framework passes to VariableName, HasError and IsActive. "PelriMex" means nothing. The fix is a plain replacement with "IDs", which keeps each sentence grammatical. It has to be done in every connection class, AISC, CSA and AS, where the word turns up. None of this affects behaviour.

The method that checks MatchesShape(SupportSection, SectionShapes.HSS_ROUND) is named CnxSinglePlateColFlangeHSSCalvalin_Visible. It should be CnxSinglePlateColFlangeHSSCirc_Visible, matching the round shape and the naming of the rectangular sibling. This is a public method, and visibility methods are probably bound by name from UI or configuration. So I still need to search for string references or bindings to the old name and update them together. A good test would check that the visibility lookup for the round-HSS field still resolves and returns true only for HSS_ROUND supports.